When answering a multiple-choice question by voice, the same answer can end up in the given answers more than once. This happens when the user repeats it, when the answer is matched both by its text and by its spoken number, or across repeated voice inputs. Stray spaces around the split-off pieces also hurt matching. Each answer should count at most once, and recognition should ignore surrounding whitespace.

ProcessVoiceInput splits the recognized text on "und" and commas, dropping empty entries but not trimming them. A piece like " B " therefore carries spaces into the Antworttext.Contains check and into GetVoiceAntwortToIndex, and those spaces can make the match fail. For each piece the method can add an answer twice. It adds once for a text match and once more if the index lookup points to the same answer. GegebeneAntworten is never cleared here, so saying "eins und eins", or speaking again, adds duplicates. Trimming entries together with RemoveEmptyEntries fixes the whitespace. It also drops pieces that contained only spaces.

I could clear GegebeneAntworten at the start. But keeping the cumulative behaviour across inputs looks intentional, so I only guard each Add with a Contains check, in both places, and update the comment. Reference equality on the answer objects should be enough, because both paths take them from frageState.Antworten. A test should pin three things. Saying the same answer twice yields one entry. A piece matched both by text and by number adds the answer once. Padded pieces still match.